Loading, importing or saving emitter files in Photon can leave file handles open. Streams from the file dialogs are closed only when everything goes well, or not at all. Also, when a chosen texture image fails to decode, its path is still remembered, and the next save writes a texture path that does not match the texture actually in use. Both should be fixed.

In the texture loader, `textureName` is assigned from `openFileDialog1.FileName` before `Texture2D.FromStream` runs. A corrupt or unsupported image throws after the name is already updated. The catch shows a message box, but `Emitter.emitter.Texture` still holds the old texture while `textureName` points at the new file, so a later save writes `writer.Write(textureName)` with the wrong path. Moving the assignment after `Emitter.emitter.Texture = texture` keeps the name and the texture in step. The comment that explains the ordering has to change too. That loader also never closes `myStream`. The other two handlers call `myStream.Close()` only at the end of the success path, so any exception leaks the handle.

I'm putting the close into a `finally` with a null check in all three methods, because `OpenFile()` itself can throw before `myStream` is set. A `using` block would be tidier. But `myStream` is declared outside the try and tested inside the `if`, and `finally` keeps that structure. The save handler still flushes before close. A test should feed a non-image file, then save, and check that the old texture path is the one written. It should also check that the chosen file can be reopened or deleted after a failed read.